Variable functions are tied to the BuildMaster product today. They live under a BuildMaster namespace and are evaluated against a BuildMaster-specific context. Other Privobex products cannot write or host them. The variable-function contract should be product-neutral so that it can be shared across the platform.

ScalarVariableFunction sits in Privobex.BuildMaster.Extensibility.VariableFunctions. Its sealed Evaluate override takes an IGenericBuildMasterContext and forwards it to the abstract EvaluateScalar. A null scalar result becomes string.Empty, and anything else becomes its ToString(). The base VariableFunction.Evaluate and VectorVariableFunction.EvaluateVector use that same BuildMaster context. So every derived function, and every host that calls it, is tied to BuildMaster. RuntimeValue is also moving to Privobex.ExecutionEngine, which this file already imports. I move the whole VariableFunctions family into Privobex.Extensibility.VariableFunctions and switch the parameter type to IVariableFunctionContext. Keeping a BuildMaster-named context parameter would defeat the point of the move.

Both Evaluate and EvaluateScalar change signature together, and the null-to-empty behaviour stays. Existing scalar functions that override EvaluateScalar with the old context type will break. They probably need updating, and so do call sites that pass a BuildMaster context. I still need to check whether that context implements the new interface. A test should pin down two things: a null EvaluateScalar result yields an empty-string RuntimeValue, and a non-null result yields its ToString() value.